The customer list's "Show Columns" dialog has no automated test. We need to know that unchecking a column there (for example Email) and confirming with OK really hides that column in the customer grid, while the columns left checked stay visible. That behaviour is easy to break silently when the list forms are touched.

The list-form tests open the customer, bug and version lists on their own UI thread over a one-product database, and answer modal dialogs with a timer. None of them yet drives the column chooser. I want a test that opens the customers, arranges a handler for frmShowColumns that, when it appears, unchecks "Email" in clbColumns and clicks btnOK, and then triggers mnuShowColumns on g_frmCustomer. The handler has to be set before the click because the dialog is modal and blocks the call. The test then asserts that vsfGrid's CustomerEmail column is hidden and CustomerName still shows. That second check guards against the dialog hiding everything or the wrong column.

The per-file Imports of System.Windows.Forms, aa and Xunit go away here as in the sibling test files. Those namespaces are probably imported project-wide now, and that still needs a check so this file keeps compiling. I still need to confirm that ShowColumnsForm is reachable from the tests.